Many form button handlers, such as cmdCancel and cmdXML in Form_Admin_Group, repeat the same Try/Catch block that shows errors through Form_ErrorDisplay with CimeraError.CIM001. Collapse this duplication so each handler just states its action, while errors are still displayed exactly as before.

Right now cmdCancel_Click wraps Me.Close in a Try/Catch that passes any exception to Form_ErrorDisplay.Display(CimeraError.CIM001(zE)). cmdXML_Click wraps FileOperations.String_To_Tempfile(GetGroupFromScreen.GetXMLFormattedString, "Cimera\Admin", "Group", "txt", True) in the same block. Form_Admin_ValidLink, Form_Admin_Bucket, Form_ScheduledJob and the OK and Cancel handlers of the FormSection and FieldRule forms repeat that block almost word for word. I want one shared helper, RunShowingError, that takes an Action, runs it, and reports any exception through the same CIM001 path. That way every handler shrinks to a single call.

For Cancel I can pass AddressOf Me.Close directly. For XML I wrap the call in a Sub lambda. GetGroupFromScreen then runs inside the lambda, so an exception it throws is still caught as before. The helper has to sit where every form can reach it, probably the common functions module. A test should confirm that an exception inside the action still opens the error display and does not escape the handler.